The Quebec return processor cannot say which forms and schedules belong to a return. Before printing or netfiling, the caller has to choose which pages to include, and it has nothing to base that choice on. What's wanted is a per-form answer: does this return need schedule A, B and so on, plus the TP and related forms? A form should count as needed when the taxpayer has entered an amount on it. TP-348 needs a separate answer for each copy. The processor must also keep working now that the manager's provincial data cache members have readable names.

Right now the processor gets its Quebec data set from the manager through two members whose names don't say what they do: U and V. It casts U to TaxQCDataRep. If that gives null, it creates a new data set and registers it with V, passing the SIN and newDb. Those members now go by ProvincialDataCache and SetProvincialDataCache, so I'm updating the constructor to match. The logic stays the same: reuse the cached set when there is one, otherwise create and register a new one. After that, the constructor still casts the row at rowId in each table, which fails if that row doesn't exist.

The gap is on the output side. Code that picks pages for printing or netfiling needs a yes-or-no for each form, and the processor gives it none. I'll add a set of read-only Require properties, one per schedule or form, plus ProcessForNetfile. That method just runs ProcessProvincialTax, so the figures are current before anyone reads the flags.

For deciding whether a form is needed, I'll use one rule everywhere: the form's table has a non-zero double in some row. I'll skip deleted rows and null cells. Non-double columns, which probably include the SIN and row keys, never count. Nzero does the zero check, so the tolerance matches what the rest of the processor uses. I considered writing a hand-picked test per form, such as checking a particular total line. That would mean a lot of field knowledge for each schedule and would fall out of date whenever the forms change. A generic "anything entered" test is uniform and stays correct when columns are added.

Not every form has a table in TaxQCDataRep. Schedules B, E, F, H, J through T, and P with P1 do, so they go through the typed tables. Others have to be looked up by name through engMgr.FindTable: TP_A_A through TP_A_D, TP_C, TP_SD, TP_G, TP_O_Att, LM_3_M, and the TP/VD forms. That's why there are two HasEntries overloads, one taking DataTables and one taking table names. A name that doesn't resolve comes back null and counts as empty, so a missing table means "not required" rather than a crash. RequireSF_A follows RequireSF because the annex grouping uses the same test.

TP-348 can exist in several copies, one per row, so it gets a method that takes an index instead of a property. It returns false if the table is missing or if the index is at or past the row count. To check a single copy without writing another scan loop, I'll clone the table's schema, import just that row, and pass the clone to HasEntries.

Tests should cover these cases. A freshly created return reports every Require flag as false. Entering one non-zero amount on a schedule backed by the data set turns on only that schedule's flag, plus RequireSF_A when the schedule is F. The same holds for a form found by name. A table the return lacks reports false without throwing. Deleted rows and null values are ignored. For RequireTP348, one index whose row has an amount and another whose row doesn't should give different answers, and an index equal to the row count should return false. I still need to go through the other callers of U and V across the project to confirm they've all moved to the new names.